When several plots of the same department are initialised one after another for the CAUMSW nitrogen method, the rainfall defaults depend on which plot comes first. If the first plot's city has local rainfall defaults, a later plot in the same department whose city has none inherits the "local" choice. That plot does not get the global reference rainfall values it should have. Each plot should get global reference rainfall, marked as coming from the global default, whenever its own city has no local rainfall, whatever was processed before it. A regression test should cover this.

The weather init step for N looks up a cached DefaultDatas entry in `_defaultDatas`. It finds the entry only by department id, using `fertiEngine.FertiEngineData.FertiEngineDataIn.Department.Id`. The existing comment is frank about the consequence. The first plot of a department decides whether the cached defaults are the global reference values or an empty PreviousFertiPlot record, and later plots reuse that choice even when their own local defaults differ. So the cache key is missing a piece of the decision it stores.

The real split is whether the plot has local rainfall, meaning whether `refValues?.Pluvio` is null. A plot in a city with local pluvio gets an empty record, and its own local values fill it in. A plot without local pluvio needs the engine's reference values, and its DataSourceKind should say GlobalDefaultValue. Two plots in one department can fall on either side, because the defaults are per city and harvest year.

One option is to drop the department cache. The engine reference lookup is probably the expensive part, though, and it really is per department, so I want to keep caching. The smaller fix is to add a second condition to the lookup. An entry matches only if its DataSourceKind being GlobalDefaultValue equals the plot lacking local pluvio. A department can then hold up to two entries, one of each kind. I compare against the cached entry's DataSourceKind rather than adding a new flag to DefaultDatas. That relies on the creation branch tagging global entries with GlobalDefaultValue and local-record entries with some other kind, which I still need to confirm in the code below the lookup. I also need to confirm that new entries are appended rather than replacing the department's existing one. Otherwise the two kinds would evict each other and the bug would just move. The comment gets rewritten to describe the new keying.

Edge cases: a plot whose method code is not in `methodCodesToCheck`, or whose engineData is null, still returns early as before. A null FertiDefaultValues for a city means `refValues?.Pluvio` is null, which counts as "no local rainfall". That is the case in the bug.

For the test, I need a deterministic engine, a FertiEngineBase subclass whose GetReferenceValue sets every requested output property to 10. Everything else in it is a no-op. I use reflection to set the property by name, since the variable codes match FertiEngineDataOut property names. I seed the helper's private `_fertiDefaultValuesCache` through reflection so no database is needed. One city gets pluvio with August 55 and October 80. The other, in the same harvest year, gets null defaults. Both plots share one engine instance and so one department id. Each plot has N MainFormulaCode F_X_CAUMSW and empty CaO and S results, so the other elements don't trip anything.

I run the city with rainfall first and the city without second, through a single InitFertiWeather. The test should pin three things. The first plot keeps its local August value of 55. The second plot gets 10 for August and for July, which shows it used the engine reference rather than a blank record. The second plot's DataSourceKind is GlobalDefaultValue. Under the current department-only lookup, the second plot would reuse the first plot's cached entry, so these assertions catch the regression.